The family-loading code in the BrowseContent download flow is hard to read. Its local names are cryptic or leftover: `_loadOpt` is styled like a private field but is a local, `desp` holds the type-selection dialog, `sTemp` is reused as the loop variable for type names, and `feid` is declared as null and then assigned on the next line. Please tidy these names so the code says what each value is. This is a cleanup pass across the module. Loading families, choosing types, and placing the first symbol must behave exactly as they do now.

The method finds any existing family with the same name. It builds overwrite load options from `OverwriteParameterLoadOptions.GetNewOptions(existingFamily != null)`. If an additional file was downloaded, it shows a type-selection dialog and loads each chosen type with `LoadFamilySymbol` inside a transaction. If not, and the model file is an .rfa, it calls `LoadFamily` instead. After a successful load, it takes the first symbol id from the family and resolves it to a `FamilySymbol`.

The logic is sound. The trouble is naming. `_loadOpt` looks like a field, `desp` says nothing about a `SpecifyType` dialog, and `sTemp` serves two loops that both iterate type names. `feid` is declared as null only to be overwritten at once. I want renames and the merge of that declaration with its assignment, and no behavioural edits. This matches the rest of the pass in this namespace, which drops stray double semicolons, dead locals and the no-op `if (success) success = true;`.

I could also collapse the doubled `loadOptions != null` check inside the dialog branch, since it repeats the outer check. I'll leave the structure alone and keep this a pure rename. Every reference must be updated consistently: the two null checks in the additional-file branch, the check in the .rfa branch, and the `LoadFamilySymbol` and `LoadFamily` arguments. Each renamed local other than the loop variable is declared in one scope, so the new names shouldn't clash with anything, but the compiler will confirm that. The two `foreach` loops sit in sibling scopes, so both can use `typeName`. The transaction name string and the dialog flow stay untouched.

Folding `feid` into `symbolId` keeps the same call to `fam.GetFamilySymbolIds().First()`. That still throws if the family has no symbols, exactly as it does now, and I'm not changing that here. To check the result, I should load a family with and without an additional file. The same types should load, overwrite behaviour should follow whether the family already existed, and the first symbol should still be picked after a plain .rfa load. A build plus that manual pass is enough.